The helpers for looking up options and mastery data are being consolidated under the EndGames API name. PanelSummary still calls them through the old QuavaVoAPIUtilities name. It should use the same helper class as the rest of the UI code, with the summary icon and mastery XP display behaving as they do today.

In the summary setup, PanelSummary fetches the option for info.optionID, loads its ThumbnailUrl into IconWeb, and then reads curXP, curLevel, prevXP and nextXP through GetMasteryInfo before calling UpdateMasteryXp. Both of those calls go through QuavaVoAPIUtilities. The other UI classes, such as MasteryThumbnail, PerkListUI, BoostListUI, PanelTech and SurfaceComboPack, are being moved to EndGamesAPIUtilities for the same calls. Leaving PanelSummary on the old name would split the codebase, and it will break if the old class goes away.

The change is a straight rename at these two call sites. The argument lists and out parameters stay as they are. I keep QuavaVoAPIModels.Option as the option type because the model class is not changing here. I should check that EndGamesAPIUtilities.GetOption has an overload without the locale argument, since this call passes none. A check should confirm that the summary icon still loads and that the mastery level and XP bar match what they showed before.